The background stars check for a "running" game state under a name that does not match what the game manager and other scripts use, so the project probably fails to build. Stars should recolour and scroll at the in-game rate whenever a run is in progress.

Today `BackgroundStar` asks whether `currGameState` equals `GameManager.GameState.RUNNING`. It does this both in `SetStarColor` and in `Update`. The other scripts refer to the running state in different ways: `CubeHolder` uses `GameStates.GameOn`, `FuelManager` uses `GameStates.InGame`, and `Collectible` uses the same `GameState.RUNNING` form. They cannot all match one enum, so this is probably a compile error, and at best the branches never fire. I will use `GameManager.GameStates.Game` everywhere rather than keep an alias for each old name, because one member is easier to keep consistent. I still need to check that the enum in `GameManager` declares that member.

The branches themselves stay as they are. The mini-star colouring still applies, and the speed comment still describes gameSpeed times 25 while running and 15 otherwise. `Collectible`, `CubeHolder` and `FuelManager` need the same rename. A test should start a run and confirm the stars take the in-game speed and colour. It should also confirm that in the menu they fall back to the slower speed and the non-game colour.